The attachment upload routines accept a file of any type and save it under the application's file directory with its original extension. That includes page, handler and configuration files the web server would run or serve, plus executables and scripts. These should never be stored. Any upload whose type the server can execute, or whose name could trick the server into treating it that way, should not be saved. Ordinary documents and images must keep uploading as they do now, and callers should see the same empty result as when no file was chosen.

There are three upload methods: the void UploadFile that takes a CheckBoxList, the string-returning UploadFile, and UploadFileQuota. Each checks only that fu.FileName is not blank. It then builds a stored name from a timestamp and the original fu.FileName, with a FileType prefix in the two UploadFile methods, and calls fu.SaveAs under a path built from LsC.FileMappath() and "cg\\". The original extension survives intact, so whatever the user picked ends up on disk beside the site's content.

I'll add one private static check and put it in the existing guard of all three methods. When it fails, the body is skipped. The string methods return "" the same way they do for a blank name, which keeps the caller contract unchanged, though callers should probably still be checked to confirm that empty means "no attachment". I'm using a deny list of extensions instead of an allow list. These are general attachments for quotes and items, and I don't know every format users rely on, so an allow list could reject files people need. The list covers ASP.NET and classic ASP page and handler types, config and Razor files, server-side include types, PHP and JSP, and Windows executables and scripts.

The check needs to handle how Windows treats names. A trailing dot or space is dropped when the file is written, so I trim those before reading the extension. A colon in the name is rejected outright. The comparison uses ToLowerInvariant so case doesn't matter. Tests should show that "a.aspx", "A.ASPX", "a.aspx." and "a.aspx " are refused, that any name containing ':' is refused, and that nothing is written when a name is refused. They should also show that "report.pdf" and "a.aspx.jpg" are still saved, since only the last extension counts.